The profiles tree shows wrong contents when a folder has more than one page of subfolders or files. Subfolders opened from a later page start partway through their own contents, and paging brings back duplicate folders and files. Every folder's subfolders and files should each appear exactly once, starting from the first item.

GetProfilesTreeLevel loads one page of folders and files for a level. When it recurses into a subfolder it passes the parent's folderSkip and fileSkip. So a subfolder reached from a later page of its parent skips its own first items. When the folder page is full, the next call advances folderSkip but keeps the same fileSkip, so this level's files are fetched again. Separately, a full file page starts another call with the same folderSkip, which brings back folders already added. The two paging paths overlap and duplicate each other.

The fix has three parts. A subfolder always starts at 0, 0. The folder-paging call advances both skips by what this response returned. The file-paging call only runs when the folder-paging call did not, so there is a single continuation per page. The folder block probably only runs when Folders.Length > 0, so I add that same check to the guard; the file paging must not be suppressed when no folder paging happened. Once files run out, advancing fileSkip just produces empty file pages, which is harmless. A test should pin down three things: nested folders listed from their first entry, a level with more than one full page of both folders and files showing each item once, and a files-only level still paging through all its files.